Shared UI and appearance helpers are being reworked: the gender enum is renamed, and the popup and model-appearance helpers take extra parameters. The character customization screen must keep up so it still builds, applies appearance, reports gender to the server, and leaves its old/new fighter popup correctly.

The screen uses three shared pieces. One call opens the old/new fighter popup; its callback runs LoadInFighter and hides oldNewPopup, and its trailing arguments are null, true, false. A second call applies the skin, hair and beard byte array plus the male flag to model.gameObject. The gender byte in the update-appearance request is built from FighterGenderTypes. All three APIs are changing underneath the screen. For the popup I pass true and MMAScreen_Type.Roster_Index explicitly. That probably says where the flow returns, and the roster index is the natural place to go from character customization. For the appearance call I pass 0 and false. I still need to check in the helper what they control so the preview looks the same as before.

For gender I switch to GenderType.Male and GenderType.Female. The main edge case is the byte values: they must match the old ones or the server will read gender wrongly. A test should send a male and a female appearance update and assert the bytes are unchanged. Other callers of these helpers need the same update, in the same way the GIBigSelect.Init callers in FightIndex are moving to textureScale.